The industry data-collection form's designer code still subscribes many of its controls to event handlers. These include Leave on the paired masked boxes for the FQ, FS and HFXYJW fields, and SelectedIndexChanged on the facility-number combo cmbBH_ZLSS. Those per-field handlers are being taken out of the form's code-behind, and the other designer partials of the same form are getting the same treatment. The designer must stop pointing at them so the form still builds and opens. The fields' layout, tab order, lengths and read-only settings must stay exactly as they are.

Right now InitializeComponent does two jobs for each of these fields. It sets the usual properties (Name, Size, TabIndex, numLength, and on some fields ReadOnly or TabStop), and it attaches an event handler. Most subscriptions are pairs that share one handler. mtbFQ_CSL_S and mtbFQ_PFL_S both go to mtbFQ_CSL_S_Leave, and the Q, QE and G pairs and the mtbHFXYJWCSL/mtbHFXYJWPFL pair follow the same pattern. The ZJ and LJG boxes cross over: mtbFQ_CSL_ZJ uses mtbFQ_CSL_LJG_Leave and mtbFQ_PFL_ZJ uses mtbFQ_PFL_LJG_Leave. The three FS facility boxes all share mtbFS_ZLSSS_Leave, although two of them are ReadOnly. mtbFQ_ZLSS_CLNL has its own Leave handler, and cmbBH_ZLSS raises cmbBH_ZLSS_SelectedIndexChanged.

The cause is simple. These handlers are leaving the code-behind for this form and its sibling partials. A designer file that still does `+= new System.EventHandler(this.X)` for a method that no longer exists will not compile. So every subscription whose target goes away has to go as well. The sibling designer partials lose their Leave and Click wirings in the same way. One of them also drops its `using com.mitezo.xt.EnvironmentStatistics.DataCollectionPrepare`, which was probably only needed by code that is also leaving.

I could keep empty stub handlers so the designer stays untouched. That would leave dead methods and give the false impression that leaving a field still checks something. I could also move the wiring into the constructor, but then the subscriptions would point at methods that are gone. Deleting just the subscription statements is the smallest correct edit. It keeps everything else in InitializeComponent byte-for-byte the same, and it matches what Visual Studio would write if the handlers were unhooked in the Properties window. I want to touch nothing else in these blocks. TabIndex values (3 through 21 here, 1 and 2 for HFXYJW), TabStop = false on mtbFQ_PFL_S and mtbFQ_CSL_Q, ReadOnly on the FS boxes, and every numLength stay as they are.

Some cases need care. Whatever these Leave handlers did when focus left a field will simply stop happening. The same goes for whatever cmbBH_ZLSS's selection change did, probably loading the chosen facility's values into the boxes. I still need to check whether any of that behaviour is meant to live on elsewhere, for example in a save-time check or a shared routine. If it is, that has to be in place before this lands, or users quietly lose feedback. I also have to catch every control that shares a handler. Because of the ZJ/LJG crossover, removing mtbFQ_CSL_LJG_Leave affects mtbFQ_CSL_ZJ too. Missing one of those would leave a compile error.

Beyond this file, the code-behind has to lose the matching methods, and I should grep the whole project for any other reference to them. That includes manual subscriptions, direct calls such as a handler invoked from a save routine, and any other partial that wires the same names. The other designer partials for this form get the same cleanup, and that is why the stray using goes.

A test should pin down a few things. The form compiles and can be constructed, so InitializeComponent runs without error. Focusing and then leaving each of these boxes, and changing cmbBH_ZLSS's selection, raises no exception. The tab order and the ReadOnly/TabStop settings come out the same as before, so the change has no visible effect on layout. If the check logic moves somewhere else, a test there should confirm that the same inputs still give the same messages or computed values at the new trigger point.